In the purchase repository, local variables use underscore prefixes such as _hints, _items, _itemModels, _docItems, _docModels, _apxes and _apxModels. That prefix usually marks private fields like _treasuryRepository, so a reader cannot tell locals from fields at a glance. Some names also mislead: _items, _docItems and _apxes hold counts, not collections. I want the locals in the hint lookup and in the purchase-document view-model conversion to use plain camelCase names that say what they hold. Behaviour must stay exactly the same. This is purely for readability and consistency.

There are two places to rename. The first is the hint lookup. It runs a distinct, non-null, ordered query for sd.Hint, keeps the result in _hints, closes the session and returns _hints. The second is the conversion that builds the view model. It fills three arrays, Items, DocItems and Apxes. Each array is sized from a count: _items, _docItems or _apxes. Each is filled in a loop that takes one element at a time and converts it. The Items and DocItems loops call ToList()[i] on every pass, and the Apxes loop calls ElementAt(i). Each array is then assigned to its key on vm.

The problem is naming, not logic. The leading underscore looks like the field convention that _treasuryRepository uses, so _docModels[i] = _treasuryRepository.ConvertDocItemToViewModel(_docItem) mixes a field with locals that look the same. The count variables are the worse case. A name like _items reads as the collection, but it is an int, and "new ViewModel[_items]" looks like a type error until you check the declaration. So I am renaming them to itemCount, docItemCount and apxCount. The arrays become itemModels, docModels and apxModels, the loop elements become item, docItem and apx, and the hint result becomes hints.

I am keeping this to renames only. The comments point out that rebuilding the list for every index makes the cost grow with the square of the item count. Taking a single list snapshot, or using a foreach with Select, would remove that cost. But that changes how the collection is enumerated, and it mixes a behaviour change into a cleanup. The Apxes loop also has an odd null-conditional mix: xPurchaseDoc?.Apxes.ElementAt(i) has no ?. after Apxes. That can only run when the count is above zero, so I leave it unchanged. The null-safe counts that give empty arrays, the key names, and the order of the array elements all stay as they are.

The other partial file of PurchaseRepository is getting the same kind of cleanup. There, the _Place/_xPlace style locals in the import path become place/placeCode and similar, and the mistaken "InvoceRepository" region label is fixed. This file should match that convention. Nothing outside the methods uses these locals, so no callers change. I still need to check that none of the new names, such as item, docItem or hints, clashes with a field, parameter or other local in the same scope. That would cause a compile error or, worse, silently shadow something.

For tests, the goal is to show nothing changed. The test should check that a purchase document with items, generic doc items and appendices gives Items, DocItems and Apxes arrays of the right length, in enumeration order. A document with missing collections should still give empty arrays under all three keys. The hint lookup should still return distinct, sorted, non-null hints, and an empty list rather than null.